The slot-gathering loop in the map appear/disappear effect uses cryptic short local names: `s` for each tile slot and `dis` for the dictionary key. `dis` is misleading, because the key is a squared distance, not a distance. Rename these locals so the timing logic is clear to readers. Behaviour must stay exactly the same.

The loop walks every slot from `MapDataManager.GetAllSlots()` and skips any whose `currentState` is `BLOCKING`. For the rest, it floors the `sqrMagnitude` of the local-position offset from `standardSlot` and uses that as the key into `_dicTargetSlots`. It creates the list for a key on first use, then adds the slot there and to `_targetSlotList`. The existing comment already says the key is squared distance with no square root. The name `dis` says the opposite, which invites someone to "fix" the math or misread the delay. So I'm renaming `dis` to `sqrDistance` and `s` to `slot`. I'm keeping the comment, since it now agrees with the name.

I'm not taking the square root or touching the flooring. That would change which slots share a key and how long each waits, and this is a readability pass only. The same kind of renaming is happening in `MapDataManager`, where `t` becomes `tile` and `array` becomes `offsets`, so the style stays consistent. Both names are locals, so nothing else should need updating. No new test is needed beyond confirming that the slot grouping and the `_targetSlotList` order are unchanged.